The XML documentation on the `PeriodicReportHead` record is mostly in Russian. The exception is the two ПРРО serial-number parameters, which are already in English. English-speaking developers get Russian tooltips for most fields. Translate the summary and the remaining parameter descriptions to English so the docs are consistent and readable. Keep the meaning of each description unchanged, and keep the ПРРО term as it already appears.

The `PeriodicReportHead` record has a Russian summary and Russian `param` descriptions for FromDate, ToDate, OrderDate, Tin, Ipn, OrganizationName, PointName, PointAddress and CashierName. The LocalrroNumber and FiscalrroNumber descriptions are already English ("Local ПРРО serial number", "Fiscal ПРРО serial number"). That mix makes the IntelliSense text inconsistent. The fix is purely in comments. I translate each line faithfully: "Header of a periodic report", "Start date of the period", "Tax number of the ПРРО owner", and so on.

The already-English lines keep the Cyrillic abbreviation ПРРО, so I keep it verbatim in the new text too. I don't expand it, because that keeps the term consistent with the existing entries and with whatever naming the domain code uses. The record signature and parameter names stay as they are, so no callers are affected. The build and behaviour are unchanged, and no test is meaningful beyond confirming the project still compiles and the `param` names still match the record's positional parameters. Other records in the namespace probably carry similar Russian docs and may deserve the same treatment separately. For now I only touch this file.